In the rating prompt of UIControl, which asks users to review the app, the local variable that holds the width of the YES and NO buttons has an unclear name, ADW. Anyone reading the layout code has to work out from its uses that it is the button width. I want it renamed so the name says what it is. The prompt must look and behave exactly as it does now on every screen size. This is a readability cleanup so that later tweaks to the dialog layout are easier and less error-prone.

The rating prompt declares three local sizes: borderW, iconH and ADW. Each one gets a value in a cascade of screen-size checks. The first check is for either side above 2000, the next above 1400, then above 850, with a final fallback. ADW is set to 300, 200, 160 or 100. Its only uses are in the two GUI.Button rects. In the YES button rect it is both subtracted from the center to place the button left of Screen.width/2 and used as the button width. In the NO button rect it is the width. So it is simply the button width, and what "ADW" stands for is unclear. borderW and iconH already follow a descriptive naming style, so ADW is the odd one out.

I'll rename it to buttonW to match borderW. That keeps the "W" suffix and states the purpose. I thought about splitting it into separate YES and NO widths. Both buttons use the same value, though, and splitting would add meaning the code doesn't have. I'm leaving the numbers and the branch order alone. Per the existing comment, the first matching check wins, so reordering could change sizes.

The variable is local to this block, so the rename touches only its declaration, the four assignments and the two Rect constructions. No other file can refer to it. The compiler will catch any use I miss, since C# requires the local to be definitely assigned and declared. Behavior has to stay identical: the same rect positions and sizes for every branch, and the same YES and NO handlers. A layout test, if one existed, would pin the button rects at sample resolutions from each size band. In practice a clean build is enough to confirm it, since this is a pure rename.